The Y-justification options for members use names that don't match how people talk about a section's depth. "Center", "Min", "Max" and "OutsetWithinFootprint" are hard to read at call sites, and it isn't obvious which face "Min" or "Max" refers to. I want the vertical justification to read as Top, Middle and Bottom everywhere it is used. That covers the Unistrut assembly definitions, the default on relative members, the Mellafen member builders and the back-to-back and toe-to-toe pair detection. Geometry that was centred should stay centred, so the rename makes existing definitions clearer without moving anything.

This file builds the catalogue of Unistrut assemblies: a single strut, the four double arrangements (back to back, face to face, face to back, back to face) and a stacked triple. Each is a list of RelativeMember entries with a member type, an origin offset, a normal and explicit X and Y justifications. Every entry passes XJustification.Right and YJustification.Center. With the Y justification values being renamed, every one of those Center references stops compiling, so this file has to move along with the enum.

The cause is naming, not behaviour. Center here means the member's depth is centred on its origin. The rename to Middle keeps that meaning, so the substitution is one-for-one. Origins such as 0.8125 and -1.625, the normals and the Right X justification all stay exactly as they are. The physical layout of each assembly should not change at all.

I could keep the old name as an alias by giving the enum both Center and Middle with the same value. That leaves two spellings for one concept, and the point of the work is a single clear vocabulary, so I'd rather rename outright and fix every caller. I also notice that the RelativeMember record's default Y justification becomes Middle too. That makes the explicit arguments here redundant. I still keep them, because every entry then states its full justification and the assembly table stays easy to scan and compare.

Elsewhere the same rename touches the pair-detection component, where Min becomes Bottom and Max becomes Top in the CoplanarYPlanes conditions. The comments there still say "Min Y" and "Max-Max or Min-Max", so they probably want updating to match. The two Mellafen member builders move from OutsetWithinFootprint to Middle. That one is not a pure rename; it changes where those members sit. Before finishing I need to confirm that those members should really end up centred, and that nothing else depended on the outset behaviour.

Other edge cases are probably outside this file. Anything that stores justification by name, such as saved documents, Grasshopper persistent data or string parsing, would break when Center or Min disappear. Anything that stores it by integer value would break if the enum's ordering shifts. Both need a look. Any switch over YJustification that computes offsets also needs checking, so that Middle, Top and Bottom map to the same offsets Center, Max and Min did and not to swapped faces.

For tests, I want each Unistrut assembly to resolve to members whose Y justification is Middle, with origins and normals unchanged from before. A geometric check on one double assembly, such as back to back, should show the two members' planes landing where they did previously. On the pair-detection side, a test should confirm that two side-by-side members are still classified as toe to toe when their Bottom planes coincide. They should be classified as back to back when their Top planes coincide, or when one's Bottom meets the other's Top.